On the notes entry form, the "credito" column of the balances grid accepts negative amounts. A negative amount slips past the check against the remaining amount and raises it, which lets more than the note's total be spread over the other rows. When the total is lowered below what is already assigned, a rejected amount is also clamped to a negative number. Negative amounts should be refused with a clear message, and a clamped cell should never go below zero, so a note can never register more than its total.

Today `grdSaldos_AfterCellUpdate` accepts a new "credito" value when it is less than or equal to `txtMontoRestante.Value`. Any negative number passes that test. For example, with a total of 300, typing -100 in one row is accepted and the remaining amount grows to 400, so another row can then take more than the total. There is a second path to the same result. If the user lowers the total below what is already spread, the remaining amount itself goes negative. When a later entry is rejected, the cell is clamped to `txtMontoRestante.Value`, which writes a negative number into the cell.

I fix both cases in that handler. First I compute an available amount as the remaining amount floored at zero. I use it both for the acceptance test and for the clamp, so the clamp can never produce a negative value. Second, a negative entry gets its own branch before the normal checks: it shows "Error: No puede asignar un monto negativo." and resets the cell to zero. I do not simply clamp negatives through the existing rejection path, because the user should be told why the value vanished. Setting the cell to zero raises the event again, and zero always passes the check against a floored available amount, so the handler does not loop. Only rows above zero are probably registered, so a zero row is harmless. I also update the summary comment to describe the new rule.

The test should cover the typed negative: the message appears, the cell returns to 0, and the remaining amount stays at 300. It should also cover the over-limit clamp to 300. Finally, it should lower the total to 200 and check that a new 50 is clamped to 0, not -100, with the remaining amount at -100. In that state registering must be refused and the account balance left untouched.